The visceral fat module (ViszeralesFett table) still refers to data field types and scale types by names that no longer line up with the shared vocabulary. It uses Int32Type and StringType for its columns, FatAmountScale for the report image, and TestuComparisonPercentageScale for the on-screen picture. Other modules are moving to a common set of names. This one needs to follow suit so that it builds and behaves the same as its siblings. Stored columns must keep their meaning: integer score and scale values, and a unit string of length 10.

Today ModuleData declares ScoreValue and ScaleValue with DataFieldTypes.Int32Type and Unit with DataFieldTypes.StringType and a length of 10. When it writes the report XML, it builds a ScaleRenderer with ScaleType.FatAmountScale. It feeds that renderer the value from ViszeralFettCalculator.GetScaleValue(ScoreValue, Unit) rather than the stored ScaleValue. The designer code sets _pictureScale.ScaleStructureType to ScaleType.TestuComparisonPercentageScale. The neighbouring modules are being moved onto one set of names: Integer, Double, VarChar and Boolean for fields, plus colour-named scale types such as Colored100PercentScale, GreenYellowRed, RedYellowGreen and RedGreenRed. This module's old names therefore need to map onto that set.

For the fields the mapping is direct. Int32Type becomes Integer, and StringType becomes VarChar with the same length of 10. Column names and the nullable flag stay the same, so the table layout should not change. For the scales I have to pick by what each one shows. The on-screen percentage picture matches what Umfangsmessung does for its TestuComparisonPercentageScale, so it becomes Colored100PercentScale. The fat amount report scale becomes GreenYellowRed, since a low visceral fat rating is the good end. I leave the recompute from score and unit alone. It is existing behaviour, not part of this rename.

Other files still using the old names also need a look across the project. A test should check two things. First, that the ViszeralesFett columns are created and read as integer and varchar(10) as before. Second, that the rendered report image for a known score and unit uses the intended colour ordering.